The question-import parser reads as if it does things it doesn't. Several character arrays are named as if they trim text when they are really split separators. One holds only a comma but is named for quotes. A line buffer is called `temp`, the line array is `arr_sLine1`, and the multiple-choice builder's name is misspelled. There is also a needless cast before adding question text. Please clean up these names so the code says what it does. Parsing behaviour must stay exactly the same, because existing question files have to import identically.

Right now the parser splits a question line like "12) What is 2.5?" using a character array named `arr_cTrim`. That array holds '.' and ')' and goes to `Split` with a count of 2, so it is a separator and nothing is trimmed. The same misleading name comes back in the answer-line branch, in the matching builder (where it holds '='), and in `vGetGlobalAnswers`. The ordering builder calls its comma array `arr_cTrimQuotes`, but that array contains only ','. `vGetParts` splits the input into `arr_sLine1` using `arr_cTrim1`, which holds '\n' and '\r'. The "1" suffix says nothing. The answer branch builds `temp`, which is the answer line with any leading '*' removed. And the builder is spelled `buildMutliChoice`. Each of these makes a reader stop and check what the code really does.

So the need is readability, not a bug. I rename every separator array that is passed to `Split` to `arr_cSep`. The comma array becomes `arr_cCommas` and the line-break array becomes `arr_cLineBreaks`. The line array becomes `arr_sLines`, `temp` becomes `sAnswerLine`, and `buildMutliChoice` becomes `buildMultiChoice`. I keep the project's Hungarian-style prefixes (`arr_c`, `arr_s`, `s`) so the new names match the rest of the file. Dropping that style here would only make this file inconsistent.

One more cleanup is the cast in `((QuestionBase)q).AddQuestionText(...)`. I expect the declared type of `q` already exposes `AddQuestionText`, probably inherited from `QuestionBase`, which would make the cast redundant. I still need to confirm that before removing it. If the method is hidden or declared differently on the derived type, dropping the cast could change which method runs, and that is the one way this cleanup could alter behaviour.

Renaming `buildMutliChoice` means updating its callers. It is private, so the callers should be inside this class. I know of the two calls in the question-type switch: one in the branch that tests `dictAnswers` for true/false values and one in the fallback. I'll search the project for the old spelling anyway, in case the class is partial or something refers to it by name. The local renames in `vGetParts` have to be applied consistently across the loop: the look-back checks at `i - 2` and `i - 1`, the forward `while` loop over `j` with its bound `j > arr_sLines.Length - 1`, and the copy into `lstAnswers`. Missing any one of these would fail to compile, which is useful, but I will still read the loop carefully so that no index or condition is touched.

A few edge cases need to stay exactly as they are. Splitting with a count of 2 splits only at the first '.' or ')', so decimals in question text survive. Answer keys are still lowercased, and a repeated letter within one question still makes `Add` throw. That is existing behaviour, and this cleanup is not meant to change it. In matching, answers with no '=' are still skipped, and only the first '=' splits a pair. For ordering, each answer is still split on commas into one sequence.

A test should pin down that parsing output is unchanged. "12) What is 2.5?" should give number 12 and text "What is 2.5?". An answer line "*B) ..." should give key "b". A matching answer "a=b=c" should split into "a" and "b=c". An ordering answer "x,y" should add two entries. A sample file with question-begin lines, numbered questions and a trailing answers block should group into the same parts and global answers as before.